The device-change screen always calls a fixed portal address. That leaves it no way to reach a different server, such as a local test server. The portal base address should come from the RALBETOR_PORTAL_URL environment variable, so tests can point the screen elsewhere. When the variable is unset, it should keep using the current address.

In CambioEquipo, the request that moves a licence to a new device builds its URL from a hard-coded portal host followed by 1/cambiodedispositivo.php. The query values, index_origen, index_destino and unico, are escaped with Uri.EscapeDataString. Because the host is baked into the string, a test server has no way to receive the request. The other screens that talk to the portal are moving to the same RALBETOR_PORTAL_URL variable, so I read it once into a PortalUrl field. If the variable is unset, it falls back to the current address. The path is then appended to that field, and the escaping stays as it is.

One edge case matters. The fallback ends in a slash and the path is appended directly, so any value set in the variable also needs a trailing slash. A test should set the variable to a local server and check that the request reaches the expected path there with its escaped parameters.